The test methods carry "J6_" and "J7_" prefixes, and the summaries refer to "J1-J5" and "J9-J11". These labels point at a numbering scheme the code doesn't explain. The tests should be named and documented by what they check, so their names read clearly in test output without that outside key.

Right now the remote tests are called J6_RemoteCategoryBL_LoadsFiltersAndSavesInTheServer and J7_RemoteDataPortal_LoadsAndSavesThroughTheServer. The "J6_"/"J7_" part is an index into some job list, and nothing in the tests defines it. The rest of each name already says what the test does, so the prefix only adds noise and ties the suite to an external numbering. I'll drop the prefix and keep the descriptive part exactly as it is. Renumbering or regrouping would just swap one opaque key for another.

The same labels appear in other test classes. CommonFunctionsTests has J9–J11 and CategoryJobsTests has J1–J5, and their summary comments cite those ranges. I'll rename those methods too and reword the summaries to describe what each class covers. The test bodies stay untouched, so there is nothing new to pin down. I still need to check whether any filter, script or doc selects tests by the old J-prefixed names.